The footing-spread dialogs keep their own copy of the bar, grade and hook combo box, which duplicates the common RC one. It should use the shared one so that all RC pages list and reselect catalog objects the same way and show the same text.

Right now the common UserComboBox overrides OnFormat. It shows a REXFamily (a bar or hook) by its Name, and a REXBarParam by its material's name, or an empty string when Material is null. The footing-spread UserComboBox derives straight from REXComboBox and has its own AddToItemBar, AddToItemHook and AddToItemParam setters. It has no OnFormat, so it probably shows items by ToString. I want the footing class to become a thin subclass of the common one. To keep the footing pages looking as they do now, the common class should also show items by ToString. That means dropping the OnFormat override and the System.Windows.Forms using that only served ListControlConvertEventArgs.

This depends on a few things I still need to check. ToString on REXBar and REXHook should give the family name, and on REXBarParam the material name. The null-material case must not break. Every page that used the old OnFormat text also has to be looked at. The footing pages' calls to the AddToItem setters must match whatever the common class exposes. The common loop skips null items, which the old setters did not. A test should check each item's displayed text and that setting SelectedItem to a stored catalog object selects it again.